When a variable drawer looks for an existing asset, `CreateMyAsset("Speed")` can return the asset saved for "MaxSpeed", because any path containing the name counts as a match. Lookup should return only the asset saved under exactly that name for that type. Otherwise unrelated variables end up sharing one asset.

`CreateMyAsset` lists every asset path of type T through `SerializedAssetFinder.FindAssetsOfType_AssetPath` and returns the first path that contains `name` as a substring. The result depends on which asset comes first in the list. If "MaxSpeed" exists, a request for "Speed" can land on it, and "Spe" matches too. The save path tells me the intended file name: assets are saved as `<full type name>_<name>.asset` under `_Instances`. Instead of a looser or stricter substring check, I compare `Path.GetFileNameWithoutExtension(path)` against `typeof(T) + "_" + name`. That is exact, and it ignores folder names that happen to contain the text. Asset paths use forward slashes, which `System.IO.Path` handles. I update the doc comment to match.

The test should create "MaxSpeed" before "Speed", because with that order the old substring check would have returned the wrong asset. It should then check that the two assets differ, that a second "Speed" call returns the same asset, and that a BoolVariable named "Speed" is still returned.